When the list-of-values proxy is configured for a protocol other than BasicHttp, the Windows user name and password passed in the info array never reach the service calls. Each lookup (district, LOV search, customer, consignee, hub product and the rest) sends its request without those credentials, so calls that need Windows authentication fail. Separately, if building the proxy for a call fails, the error handling can itself crash instead of returning the usual "FAILED " status. Every lookup should authenticate with the configured credentials and report setup failures through its normal failure result.

In the constructor, when the configured protocol is not BasicHttp, I build a NetworkCredential from stringInfo[5] and stringInfo[6], then set it, with AllowedImpersonationLevel of Impersonation, on objListOfValuesServiceClient.ClientCredentials.Windows. Every public method, though, starts by assigning a fresh ListOfValuesServiceClient built from stringProtocolConfig to that same field, then calls the service. Whatever the constructor put on the field is replaced before any request goes out. So the per-call proxies carry default Windows credentials, and the configured account is never used. It is also unclear what the field holds while the constructor runs. If it is still null there, setting the credentials throws into the constructor's catch and objType stays null. Either way, no method ends up using the constructor's credentials.

The fix is to stop treating the proxy as the place where the credential lives. I'll keep the NetworkCredential in its own field on the instance, and apply it to each proxy right after that proxy is created, before the service call. A small private helper holds this, because the same two assignments would otherwise be repeated in every method. The helper does nothing when no credential was stored, so BasicHttp setups keep exactly their current behaviour. I considered building the proxy once in the constructor and reusing it, but the methods build a proxy per call on purpose and then Abort or Close it. Reusing one proxy across calls would clash with that, and a faulted proxy can't be reused. So I'm keeping the per-call lifecycle and making each new proxy carry the credential.

The constructor still creates the credential at the same point. A short info array still throws IndexOutOfRangeException into its catch before anything is stored, and objType is still set last. The only difference is that the credential goes into the new field instead of onto a proxy.

The second problem shows up in the catch blocks. The comments say the proxy is created inside the try so that a bad endpoint name is handled below, but both the InvalidOperationException and Exception handlers call objListOfValuesServiceClient.Abort() without checking for null. If the very first call on an instance fails while constructing the proxy, the field is still null. Abort then throws NullReferenceException from inside the catch, WriteLog never runs, and the caller gets an exception instead of "FAILED ". I'll guard each of those Abort calls with a null check. The same applies if applying the credentials were ever to throw, since that now also happens inside the try.

These edits have to go into every method that creates a proxy. That is the district lookup, LOV search and its paged form, the table-based search, the customer, consignee and hub product lookups and the rest: each gets the credential call after construction and guarded Abort calls in both handlers. Other catch blocks, such as the NullReferenceException one, and the finally blocks probably deserve a look for the same unguarded pattern. The public signatures and the "FAILED " status text stay as they are.

A test should configure a non-BasicHttp endpoint with user name and password in positions 5 and 6. It should then check that the proxy used by each lookup has that ClientCredential with Impersonation set. With BasicHttp, the proxy's Windows credentials should stay at their defaults. A test with an invalid endpoint name on a fresh instance should get null or the preset result back with status "FAILED " and logged details, not an escaping NullReferenceException.